The settings page builds each of its seven sections through methods named only by position, RenderTab1 to RenderTab7. Nothing in those names says which one draws chat, transcription, audio, session, privacy, appearance or data. The navigation menu's link fragments are numbered the same way, and the settings tests pick tabs by number too. Anyone changing one section must first work out which number it is, and that breaks easily if tabs are reordered. Each fragment should carry the name of the section it renders, and tests should pick tabs by name, with no change in behaviour.

Right now SettingsPage has seven private methods, RenderTab1 through RenderTab7, each taking a RenderTreeBuilder. Their bodies show what they really draw. RenderTab1 reads Settings.GetSettings().Ai and shows the chat key controls. RenderTab2 reads Transcription, RenderTab3 Audio (microphone, mute toggle), RenderTab4 Session (auto-respond, clearing history), RenderTab5 the recording and privacy toggles, RenderTab6 Appearance (audio meters, density buttons), and RenderTab7 the data folder. The names carry none of this, so you only find the right one by reading it.

I'll rename them after their content: RenderChatTab, RenderTranscriptionTab, RenderAudioTab, RenderSessionTab, RenderPrivacyTab, RenderAppearanceTab, RenderDataTab. I'm leaving the bodies, the sequence numbers passed to builder.AddContent, and the calls to Line, Toggle and Button exactly as they are, so the rendered markup can't change. Pulling each tab into its own component would also remove the numbering, but it would move state like _historyCount and the Apply handlers around. That is a much larger change than a naming cleanup needs.

Each method is passed as new RenderFragment(...) inside the SectionHeader branches of the main SettingsPage render method, so every one of those references has to switch to the new name. I know where the first five go. The Appearance and Data branches come after, and I still need to check that they are updated too, or the build breaks. The branch conditions compare _activeTab with ResourceStrings lookups, and I'll leave those alone. NavigationMenu has the same problem with LinkContent1 to LinkContent7, so I'll rename those after what they link to (HomeLinkContent, LiveLinkContent, and so on). Wherever they are used as fragments also needs updating, and that probably lives in the menu's main render file.

The settings tests currently call Tab(context, page, 1), Tab(context, page, 3), and so on. Those numbers are the same fragile positional coupling. I'll have them pass the tab label instead ("Chat", "Audio", "Privacy", "Session"), which probably means changing the Tab helper to find a tab by its visible name. The tests should still show that saving and removing the chat key works, that the microphone toggle and device select persist to the settings file, that turning off recording updates the privacy store, and that session counts and pruning show up under the Session tab. If they pass unchanged apart from how tabs are picked, that shows the renames changed no behaviour.